The client proxy classes for the server contracts name the route string they pass to Invoke inconsistently. One file calls it `url`, others `inMName`, `contractName` or `mName`, and one names the argument array `inPs`. `url` is also misleading: the value is a "<contract interface>/<operation>" name, not an address. That makes the wrappers harder to read and compare when adding or checking operations. The local names should be consistent and accurate across these proxy files. What gets sent to the server and how results and out values come back must stay exactly the same.

Every protected worker in this file follows the same shape. It sets a local string `url` to something like "IFileContract/MoveFileToCache" or "IInternalContract/BMPToPNG". It builds an `arguments` object array in parameter order and calls `Invoke(url, arguments)`. Then it casts the result, and for out parameters it reads values back from fixed slots in the array. The value in `url` is never used as an address. The comments at the top of the file describe it as a route of the form "<contract interface>/<operation>" that must match the server-side name. So the variable name describes something the value is not.

The other proxy files disagree among themselves too. The data exchange wrappers use `inMName` and `inPs`. The edit-object wrappers use `contractName`, which names only half of the value. The route-items wrappers use `mName`. I am settling on `methodName` everywhere because it matches what Invoke receives: the operation's name, qualified by its contract. In the files that use `inPs` I also switch to `parameters`, which the edit-object and route-items files already use. In this file I leave `arguments` as it is. It already reads correctly, and every out-parameter readback here indexes into it, so leaving it alone keeps those lines untouched.

I could go further, for example by hoisting the route strings into constants or building them from the interface and member names. The comments about overloads argue against building them. GetStatus maps to _Single_Id, _Single and _Multiple. GetTempStatus maps to _ById, _Single and _Multiple. Update maps to _Properties and _Full. One RefreshDocumentData overload goes to _New. None of these suffixes can be derived from the C# member name. Constants would add indirection without fixing anything. A local rename keeps the scope to readability, with no chance of changing what goes over the wire.

The part that needs care is that nothing observable moves. Every string literal has to stay character for character the same, including the overload suffixes and odd spellings like "iiChangeStates". Each `Invoke` call needs the renamed variable and the same array. The out-parameter handling must stay put. That covers the null seeding before the array is built and the readbacks: `arguments[2]` in Delete, `arguments[3]` in Rename, `arguments[1]` in BMPToPNG, and both slots in GetPropertyList. The casts stay as they are too: int and bool unboxing, reference casts to TableResult, PdmFile and the List types. So does the exception behaviour the comments describe. I also need to confirm that no comment refers to `url` by name, so nothing left behind talks about a variable that no longer exists.

Beyond this file, the same rename goes through the data exchange, edit-object and route-items proxies, and probably several more wrapper files in the same namespace. I need to search for any remaining `url`, `inMName`, `inPs`, `contractName` and `mName` locals that feed Invoke. Subclasses override these protected virtual workers rather than reading the locals, so they should not be affected. That still needs a quick check.

Since the behaviour is meant to be identical, a test should fix the contract with the server, not the names. For a sample of workers, it should check that the exact route string and argument order reach Invoke. The sample should include the overloaded routes and the out-parameter slot readbacks for Delete, Rename and BMPToPNG. Whether Invoke can be intercepted with a test double still needs a look. If it can, recording the name and array it receives is the most direct check. Otherwise, a build plus a search confirming the literal strings are unchanged will have to serve.